Three test classes each carry their own private helper for inserting seed rows before a test runs, and the copies have drifted apart. The one in the ETA conversion tests inserts a single row per call. The ones in the bank and cash management tests split a flat list of values into several rows. Anyone writing a new test has to copy one of these and remember which behaviour it has. I want one shared way to seed rows through the test database object, with the multi-row behaviour, used by all three classes. The existing tests should keep passing unchanged.

The seeding helper exists in three places today. `EtaConvertTests` has a private `Ekle` that builds one INSERT with a parameter for every value passed, so each call writes exactly one row. `ManageBankaTests` and `ManageKasaTests` each have an identical private `Ekle`. It counts the columns by splitting the column list on commas, then walks the values in steps of that count, writing one INSERT per chunk. All three call `db.Yaz` in the end. The duplication is the whole problem. The logic belongs next to `Yaz` and `Oku` on `Veritabani`, which every test class already holds as `db`.

I am moving the multi-row version onto `Veritabani` as a public `Ekle`, because it is a superset of the single-row one. A call whose value count equals its column count produces exactly one chunk, so it behaves like the single-row helper. The other direction would force `Hazirla` in the bank and cash tests to be split into many calls, such as the three `KASAKART` rows or the two `BANKHESAP` rows, and that would make them noisier. Inside the class the helper calls `Yaz` directly rather than through `db`, and it keeps the `degerler` parameter name used by `Oku`.

For `EtaConvertTests`, the risk is a call whose value count does not match its column count. The old helper never cared how many columns were listed. The new one slices by column count. If a call had too few values, the last INSERT would reference a parameter that was never supplied and fail. If it had extra values that did not fill a whole row, they would start a second INSERT that references parameters never supplied and fails the same way. I need to count each call. The `FATFIS` header lists eighteen columns and passes eighteen values. The `FATHAR`, `FATFISTOPLAM`, `IRSFIS`/`IRSHAR`, `KASAFIS`/`KASAHAR`, `BANKAFIS`/`BANKAHAR` and card inserts also need checking one by one. They appear to line up, but a miscount would show up as a confusing SQL error rather than a clear assertion failure.

A few smaller points. The table name is concatenated as-is, so prefixed names such as `hedef & "..CARKART"` and `db.Master & "..BANGENFISTIP"` keep working. For that reason the doc comment's mention of the company database only describes the common case. Column counting splits on commas, so column lists must stay plain comma-separated names, which all current callers satisfy. `Nothing` values, as in the `K3` cash card, pass through to `Yaz` exactly as before, so their handling is unchanged. The old single-row helper joined placeholders with ", " and the shared one uses ",". SQL does not care about that difference.

Beyond adding the method to `Veritabani`, every call site in the three classes switches from `Ekle(...)` to `db.Ekle(...)`, and the three private copies are deleted. If they stayed, the unqualified calls would quietly keep using the local versions. Other test classes might have their own copy too, and that is worth a search before I finish.

The existing tests are the main check. Each of the three classes seeds through the helper and then asserts on exact row contents. If the seeding silently dropped, split or shifted a row, the expected rows in those assertions would no longer match. If I want the chunking pinned down directly, a small test on `Veritabani` could insert two rows' worth of values through one call. It would then read both rows back in order, and check that a value list not divisible by the column count fails rather than writing a partial row.